When a chip data transaction fails (reading series type IDs, source paths or data set results), the remote caller gets back an error reported as Unknown. The error cause does come back with it, but the code does not say that the transaction itself failed. Remote clients and scripts need a failed execution to be reported distinctly from an unclassified error, so they can tell the two apart.

There are three chip data transactions in this file. Each one builds its result item the same way: if HasException is set, it returns an ErrorResponseItem with RemotingErrorCode.Unknown and the ErrorCause. Otherwise it returns a MultiValueResultItem holding SeriesTypeIds, SourcePaths or DataSetResults. The first one even carries a comment saying the cause is returned with the Unknown code. The code is the problem. These are exceptions raised while the transaction executes, so labelling them Unknown throws away information the caller could use. RemotingErrorCode already has TransactionExecutionError, and that is the right code for this case. I'll switch all three branches to it and keep ErrorCause as it is, so only the classification changes. The comment above the first branch still names the Unknown code, so it needs updating too.

I'm keeping the code change small. I won't restructure how result items are built or add a shared helper. The success path must not change. Other transactions elsewhere in the project probably report failures the same way and may need the same change. The unused usings for Objects.Interfaces and Transactions.Capture can go at the same time. A test should run one of these transactions so that it fails, then check that GetResult returns an ErrorResponseItem carrying TransactionExecutionError and the original cause. A second case should check that a successful run still returns the multi-value result.